Warnings that the property rules write through Serilog, such as "Error calculating value for property", never reach the file targets set up under VafLogging in the application configuration. Administrators who turn on logging therefore get no sign of a broken rule. Every Serilog event should land in the same configured logging as everything else, filtered by that configuration's levels and targets.

The rule calculation code reports failures through the static Serilog.Log.Logger. As far as I can tell nothing in the vault application ever configures that logger, so it is probably the default silent one and those events vanish. The VafLogging targets are NLog-based. I could give Serilog its own file sink, but then every target would have to be configured twice and the two could drift apart. Instead, in StartApplication, before base.StartApplication runs, I will point Serilog.Log.Logger at a small ILogEventSink that forwards each event to NLog. Serilog's minimum level is set to Verbose so that NLog's rules alone decide what is kept. The logger name comes from the event's SourceContext when it is a string scalar, and falls back to "Serilog" otherwise. The level maps by ordinal, since Verbose through Fatal line up with NLog's Trace through Fatal. The event's exception and rendered message are passed along.

The test should build a configuration with one enabled rule whose Value is a malformed expression, plus a VafLogging file target at Debug writing to a fresh temp path. It runs the host with the example vault and calls AutoPropertiesModule.CalculateAndSaveProperties directly on the first rule group's rules, which should return false. Then it checks that the log file holds a WARN line under the Serilog logger name with the "Error calculating value for property" text. That proves the event went end to end into the configured file target.